Committing a unit of work gives callers no say in how a concurrency conflict is handled. We want callers to choose whether their own values win a conflict or the conflict is reported to them. The equipment services' plain edits and deletes should keep saving and should report conflicts rather than silently overwrite.

Today the protocol setting enum item service calls `_ProtocolSettingEnumItemRepository.Modify` or `Remove` and then `_IUnitOfWork.Commit()` with no argument. `IUnitOfWork.Commit` is becoming `Commit(CommitOption)`, so every parameterless call stops compiling. The contexts will treat `ClientWins` specially: they refresh the store values and save the client values again. Every other option saves and lets the conflict reach the caller. For a single-entity edit or delete here, overwriting someone else's change is wrong, so I pass `CommitOption.SaveChanges` at both the modify and remove sites.

I could keep a parameterless overload or a default value, but an explicit option at each call makes the conflict policy visible where the write happens. I am keeping the existing comment about committing after `Modify`. The HMI button, button group, measure configuration group and protocol setting enum services need the same edit. Other callers of `Commit` probably exist and still need a look. Tests should pin down three things: a modify still persists, a remove still persists, and a concurrent edit surfaces as an error instead of being overwritten.